The report generator has three defects. Images built from stored byte arrays can fail or render badly later, because the memory stream behind them is closed once the image is created. When one attribute value has no matching resource mapping row, every attribute value after it is also dropped from the report, not just that one. Section cost totals throw when the cost column holds empty (DBNull) values. The report should be complete and correct, with empty costs counted as zero.

ByteArrayToImage currently wraps a MemoryStream in a using block and returns the result of Image.FromStream. The stream is disposed as soon as the method returns. GDI+ needs the source stream to stay open for the image's whole lifetime, so later saving or drawing can fail. The fix is to create the stream without a using block and leave it open. The memory stream holds only managed memory, so leaving it open costs little. Copying into a new Bitmap would also work, but it changes pixel format and metadata handling. Keeping the stream open is the smaller change. I will update the doc comment to match.

In the attribute loop, the code looks up mappingIdRow with FirstOrDefault on the first row's MappingItemID. When no row is found it calls break, which leaves the whole loop, so every later attribute value is silently lost. The intent is to skip only the value that has no mapping, so this should be continue. I should check that nothing before this point in the iteration has already written partial output for this value. From what I can see only local lookups happen first. The comment needs rewriting too.

The section totals call Field<double>(costColName), which throws on a DBNull cell. Switching to Field<double?> makes Sum skip nulls, and ?? 0 turns its double? result, which Sum never makes null, back into a double.

Tests should pin down four things. An image from the helper can still be saved after it is returned. An attribute list with a missing mapping in the middle still outputs the later values. A section with null costs totals the non-null values. A section with no costs at all totals zero.